Under Mono, adding rows to this grid control fires SelectionChanged before the new row's cells hold their values. Selection handlers therefore read empty cells and act on blank data. Rows should reach handlers already filled, the same as they do on .NET.

Both row-filling paths build an object array with FillCell for each column, then pass it to this.Rows.Add(row). One path loops over XML rows and the other adds a single data row, which is followed by UpdateByExistingRows. On Mono, Rows.Add(values) creates the row and raises SelectionChanged before it assigns the values into the cells. Any handler that reads the current row at that moment sees empty cells. I can't reorder Mono's internals, and suppressing the event would break handlers that rely on it. So I'll build the row myself: a new DataGridViewRow, with CreateCells(this, values) filling it, and then Rows.Add of that finished row. By the time any event fires, the cells already hold their values.

A small private helper keeps the two call sites identical. A test should add a row while a SelectionChanged handler reads the cells, and check that it gets the real values on both single-row and XML loads. The test should also confirm that columns and cell types still match the grid's templates.